Under a culture like de-DE, where the dot is the group separator, GetDouble("0.35", -1) returns the wrong value, because the current culture reads the dot as a thousands separator. A dot-decimal string should yield 0.35 whatever the culture, as the doc comment promises.

GetDouble first calls double.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture. It falls back to en-US and then invariant only when that call fails. NumberStyles.Any includes AllowThousands. In de-DE the dot is the group separator, so "0.35" probably parses as 35 and succeeds. The en-US fallback never runs, and the doc comment's hedge ("may still parse") hides the bug.

I'll remove AllowThousands from the current-culture attempt only. That makes the first attempt fail on a dot-grouped string, so en-US gets it. The later attempts keep NumberStyles.Any. I'm not reordering cultures, because that would break comma-decimal input like "0,35" in de-DE. One trade-off: a genuinely grouped local string such as "1.234" in de-DE now parses through en-US as 1.234, not 1234, which fits the stated preference. The doc comment now says "1.5" does parse through en-US. The test switches to de-DE, asserts 0.35, and restores the culture in the finally block.